In DecodeBitFieldScaledPid, the last four scaled sub-readings always show the same number. Whatever the device sends, value5 through value8 come out identical, so three of the sixteen reported entries are wrong copies of the fifth. Each of these readings should come from its own two-byte field in the PID payload. The doc comment should also state the real minimum length of the data buffer, so callers know how much data they need to supply.

The decoder reads a status byte at data[0]. It then unpacks consecutive big-endian two-byte values with Utilities.UnPackTwoByteIntegerMSB, stepping the offset by two each time: value4 comes from offset 7 and value5 from offset 9. value6, value7 and value8 all read offset 9 again, which looks like a copy-and-paste slip. Those three entries therefore duplicate value5. The fix is to continue the stride, so they read offsets 11, 13 and 15 with the same 0.000122 scale. I keep that scale, because the comment and value5 both suggest these four values share it. I considered adding length guards instead, but that would only change how short buffers fail. It would not make the readings correct. The layout simply needs the extra bytes.

The change raises the minimum buffer length. The last read now starts at offset 15 and takes two bytes, so data needs at least 17 bytes, not the 11 stated in the summary. I will update that comment. Callers that pass shorter payloads will probably now hit an out-of-range read, so the places that build data for this PID still need a look to confirm they supply the full frame. A test should feed a 17-byte buffer with distinct values at offsets 9, 11, 13 and 15 and assert that value5 through value8 differ and are each scaled by 0.000122.